The test harness's tap helper sends a tap straight to the named object even when something should be covering it: the black fade screen, the room blocker, or the close-up blocker. Tests can therefore press things a player could never reach, and they pass when they should fail. A tap should land on whatever actually sits on top.

Right now the tap helper finds the object by name and returns false if it is missing. It then checks that the object is active and has an enabled Collider or Collider2D, taps it, and runs a frame. There is no geometry, so nothing models what lies above the object. I want to redirect the target before that check. If the manager exists and the black screen (ui.top_fade) has its Collider2D enabled and is active in the hierarchy, the tap goes to the black screen. A 2D widget is UI and sits above both blockers, so it stays the target. A 3D object goes to a blocker, but only if that blocker is active. I walk up the object's parents to decide which one: if the walk reaches up_screen, it is the close-up blocker, otherwise screen.blocker.

For this to work, the top fade needs its collider created in the UI setup, and objects that live in close-ups have to be re-parented under their up_root entries. Otherwise the parent walk puts them in the wrong layer. Scenes without a manager keep the old behaviour. Tests should check that a room tap lands on the room blocker while it is up, that close-up objects are blocked only by their own blocker, and that UI buttons still work.